The animated timer doesn't reliably show the countdown's format. When it sits on a GameObject with a Text and a CountDownView, it should find that Text and show its start value in the same hours:minutes:seconds form the countdown uses. It should then show new values in that form too, so timers read the same as countdowns across the UI.

UIAnimatedTimer probably expects its Text to be wired up by hand, or formats its value its own way instead of through the CountDownView it is given. On a plain object that carries a Text and a CountDownView, I want it to pick up the Text itself. I want it to write its starting value through the countdown's formatting, so a zero start reads "00:00:00". Routing the formatting through CountDownView, rather than copying its format string into the timer, keeps the two views from drifting apart.

The order of setup matters. In the test I build the object, deactivate it, add the timer and assign countDownView, and only then activate it. So the lookup and the first display must happen at Awake or enable time, not when the component is added. The test should pin that down. It should also check that setting Value to 65 shows "00:01:05" at once, with no frames run in between. That means the setter, or its first step, probably has to write the text synchronously.